When a single Read asks for several items on a scaled device and the item whose command runs first fails while a later one succeeds, the overall result must still report the failure. Nothing currently guards this. If the status is simply overwritten by whichever command finishes last, a caller sees a good result and never learns that part of the read failed. I want a test that pins this down: the overall read reports an error, and the good item still carries its correct value.

The scaled-device fixture, ConnectScaledDevice, sets up one configuration around the holding register LevelRaw at address 100. On top of it sit Level, a percentage of 200 to 1000, LevelOdd, which reads bit 0, and LevelState. The existing tests read these items, including LevelOdd on its own, and expect a good status. None of them reads an item that fails together with one that succeeds, so nothing covers how per-command statuses are combined into the status that Read returns. A combiner that keeps only the last status would pass every current test.

Rather than write a second device configuration, I'll add one variable, Far, to the same variableSection: a HoldingRegister at address 20000, length 2, Int16. The comment will say it lies past the slave's table, so reading it should fail. The new test reads "Far" and then "LevelOdd", so the failing command runs first and the good one runs after it. That is the ordering where a last-one-wins merge would hide the error. I'll set register 100 to 601 so LevelOdd should read true, the same as in the existing bit test.

The test asserts StatusCode.IsError on the overall status, and that values["LevelOdd"].Value is still true. The second check makes sure the failure does not wipe out the good item's value. I won't assert anything about Far's own entry, because how it is reported is not the point here. Adding Far to the shared fixture should leave the other tests alone, since they never request it, but I still need to check that nothing enumerates every configured variable.